After a batch rename, the code checks whether renaming failed twice in a row: once to move the files back and once to show the failure message. Readers can easily misjudge which branch the success message belongs to. The rollback, the failure message and the success message should read as one clear either-or.

Right now the code first tests LCompareEqual(localVar2, "false") to guard the reverse loop. That loop walks localVar7 down from double.Parse(localVar0) - 1 to 0 and moves each _main_filesnew entry back to its _main_files name. It then runs the same test again to pick between the failure and success MessageBox calls. As far as I can tell the behaviour is correct, because the else binds to the second if. But nothing inside the loop changes localVar2, so the second check is redundant. The layout also makes it look as if the success message might hang off the loop's if.

I'm folding the loop and the failure message into one braced block under a single test, with the existing else handling success. I prefer this to adding braces to each if, because it states the intent directly: on failure, roll back and report; otherwise, report success. The loop bounds, the FileMove arguments, the message texts and the explorer.exe call afterwards all stay as they are. A test should check two things. When the flag is "false", the files are restored and only the failure dialog appears. Otherwise, only the success dialog appears and no files are moved back.